A received email whose item replaces one the job already added from NMAIL.akn disappears from content search after a rebuild of the email cache. Searching a word from its body finds nothing. Its content record should survive the rebuild so the mail stays searchable.

When the scan adds an item, it calls DataManager.Instance.AddInfoObject. Today any non-empty PrevEmailInstanceDeletedEntryId in the result is treated as an earlier deleted instance. That id goes into deletedItemEntryIdsHashSet, and its record is dropped when the cache file is rewritten. The problem case is probably a received mail first added from NMAIL.akn and then added again by the scan under the same entry id. The store reports the replaced instance's id, which equals outlookCacheFileRecord.EntryId. So the scan throws away the content record it has just re-added.

I can fix this locally by also requiring that the reported id differ from the current record's EntryId. Changing AddInfoObject to stop reporting a self-replacement would be wider, because other callers may rely on that value, and that still needs a look. The check uses plain string inequality, so I need to confirm that entry ids always arrive in the same form. The test should receive a mail with a distinctive body word, then rebuild, and assert that content search for "tamarind" finds "Invoice 42".